Large numbers formatted with one decimal place sometimes round up when they should drop the extra digit. For example, 10,060 shows as 10.1k and 10,060,000 as 10.1M, where 10k and 10M are expected. The bug shows only in those two ranges. Every other range drops extra digits correctly, and displayed values should never appear larger than the real amount.

In Converter, each magnitude branch subtracts half of its display step before formatting. That makes the format string's rounding act like truncation. The subtraction only applies once num reaches a threshold, and that threshold should be the base of the range plus the half-step. This holds in the "0.##M" branch (1005000, minus 5000) and the "0.##k" branch (1005, minus 5). The "0.#M" branch wrongly checks 10500000 instead of 10050000, and the "0.#k" branch checks 10550 instead of 10050. As a result, values from 10,050 to 10,549 (and 10,050,000 to 10,499,999) skip the adjustment, and some of them round up.

I'm only correcting the two threshold constants. The subtraction amounts are right, and below the threshold no adjustment is needed because rounding already goes down there. Tests should pin down the boundaries. 10049 and 10050 should both give "10k", as should 10060 and 10099, and 10100 should give "10.1k". The matching values should be checked in the M range too.